When handling a select event in this view goes wrong partway through, the wait/busy state that starts at the beginning of the update is never ended, and the application stays in its waiting state. The wait state should always end once handling finishes, whether or not it fails.

In the select-event branch, when areaMap has entries and allowUpdateHints is set, the view sends a WaitEvent with WaitBegin to the controller. It then casts appEvent to SelectEvent, works out whether the view needs updating, and ends by calling InitializeActiveReadOnlyPropertyView( null ). Only after all that does it send WaitEnd. If any step in between throws, WaitEnd is skipped and the controller keeps the wait state it was given, probably a busy cursor or blocked input, until something else clears it.

I'll wrap everything after WaitBegin in a try block and move the WaitEnd dispatch into its finally, so begin and end always pair up. I'm not catching anything, so exceptions still reach callers as they do today. That matters because swallowing them here would hide real failures. WaitBegin stays outside the try, which means a failure in WaitBegin itself won't send an unmatched WaitEnd. Nothing else needs to change. A test should make the update path throw, for example from InitializeActiveReadOnlyPropertyView, and check that the controller still receives WaitEnd and that the exception still propagates.